When a DFN set is saved and loaded back, its stochastic members don't get the saved bounding box as their outer box. A later resize of the set's box then fails to clip the members' geometry to the new box. After loading, members should behave exactly as they did before saving, so resizing keeps every fracture inside the new bounds and leaves geometry present.

Right now fromXML calls the base, clears _DFNItems and rebuilds the members. It then reads the default property colour. Only at the very end does it read BoxMin and BoxMax from the BoxMin_X/Y/Z and BoxMax_X/Y/Z items. So while each member is being reconstructed, the set's BoxMin/BoxMax still hold whatever they had before loading, probably defaults. Members that take the set's box as their outer box therefore pick up the wrong one, and a later SetBoundingBox resize clips against stale bounds. The cure is ordering: read the box straight after base.fromXML and before the member loop. I'll leave a comment saying why the order matters.

I prefer this to pushing the box into each member after the loop. Members may use the box during their own fromXML or geometry setup, so patching afterwards could be too late. Whether the BoxMin/BoxMax setters have side effects on an empty _DFNItems list still needs a look. Missing keys keep falling back as before: to zero for BoxMin, and to the BoxMin values for BoxMax. The test should round-trip a set holding Baecher, Parallel and CrossJointed members, then resize it smaller. It should assert that every vertex stays within the new maxima and that each member's Geometry is non-empty.